The shared enums for register type, JPK code kind and special case have been reworked under new member names. The dekret insert control still uses the old names, so it no longer builds. Its behaviour should stay the same. Sales mirror entries must still be marked as sales. The JPK picker and the marking lookup must still get the right code groups. Each special case must still adjust the right VAT rows. Separately, the deduction is saved as its display text, which breaks whenever that text changes. It should be saved in a way that does not depend on the wording shown.

At present the control builds its purchase entry and, for mirrored transactions, a second sales entry. It tags that second entry with `TypRejestru.Sprzedazy`. It fills the JPK code picker from two `JpkKodRodzaj` groups and fills the marking lookup from a third group. When the user picks a `PrzypadekSzczegolny` value, it splits or adds VAT rows. When it builds the scan item, it writes `odliczenieEdit.Text` into `Odliczenia`. The existing comment warns that `OnSetScanSource` reads this value back by text, so the two sides must match exactly.

The enums have been redefined. `TypRejestru.Sprzedazy` is now `Sprzedaz`. The JPK kinds now split into `Sprzedaz_WNT_Import`, `Zakup_WNT_Import` and `Oznaczenie`. The special cases now carry names such as `MaleTransportowe`, `OsobowoJadalne`, `Wyposazone100_Z_OPodatkowanie` and `Wyposazone60_Z_OPodatkowanie`. The sibling sales control is being moved to the same names. I map each old member to its counterpart:

- Standard becomes `Sprzedaz_WNT_Import`.
- Typowy becomes `Zakup_WNT_Import`.
- Dodatkowy becomes `Oznaczenie`.
- The two 8/23 cases become `MaleTransportowe` and `OsobowoJadalne`.
- NPO becomes `Wyposazone100_Z_OPodatkowanie`.
- Vat23PitTabela7 becomes `Wyposazone60_Z_OPodatkowanie`.

The row logic in each branch stays as it is. The 8/23 branch still walks the list of "8" and "23", and the single-row branch still looks up the "23" row. The nearby comments still describe the old meanings, such as standard and typical codes or NPO. I need to check that the new members really cover those same groups and cases, because a wrong mapping would build cleanly but feed the wrong codes.

I could have added aliases in the enum file to keep the old names compiling. That would leave two spellings for one value and hide the migration. It is better to move this control fully onto the new names, as the sales control does. The `Common.Controls.BaseControls` import probably has no remaining use here, so I drop it. I should confirm that with a build.

For deduction, I store `odliczenieEdit.SelectedIndex` instead of the text. The text is whatever the combo displays, which may differ by language or change its wording. An index ties the stored value only to the order of the items. That means the item order in the combo becomes a contract, and I must keep it stable.

This also means `Odliczenia` on the item probably has to become an integer. The read side in `OnSetScanSource` must then select by index rather than search by text, so that needs a look. When nothing is selected, SelectedIndex is -1. The reader should treat that as no selection and not index out of range. Records saved earlier will still hold text, so loading them needs a decision: convert them or fall back.

Tests should check the following:

- The mirrored second entry is typed as sales.
- The picker receives both code groups and the lookup receives the marking group.
- Each special case still splits the 8 and 23 rows, or adds one row, exactly as before.
- An existing NPO row still leaves deduction unchanged.
- A chosen deduction survives a save and load round trip, including the -1 case.